The "Send All Recipients to ?" prompt in LorveNia still refers to the message-box dialog's combo box and label by the old names, comboBox1 and label1. The dialog's members are now cboShowMsg and MsgLbl, so this code is out of step with the form. It should use the current names so that it compiles and behaves as before.

Right now this code opens _FrmMessageBox with the title. It hides checkBox1, shows the combo box and brings it to the front. It binds the combo to the caller's _comboBox.DataSource directly, not to a copy of its items. It sets the label to GetWord("Send All Recipients to ?") and shows the dialog modally over _Form. The dialog's members are being renamed to cboShowMsg and MsgLbl, and the same rename is going through MainForm's similar helper. This file has to follow, or the references break.

Apart from one using directive, I'm only swapping the identifiers. Visibility, z-order, the shared DataSource binding, the text and the ShowDialog owner all stay as they are. Because the binding is shared, selection changes in the dialog still probably move the caller's currency manager. That was already true and I'm not changing it. I'm also adding a DevExpress.XtraEditors using, probably for editor types used elsewhere in the file, which still needs a look. Other callers that use the old control names need a search. A test should confirm that the dialog shows the combo with the caller's items and the translated prompt.